The invariant copy of a user exception message is supposed to be the neutral-language text, so that logs and support tooling see the same wording whatever language the user runs in. In the configuration client, configuration shared, licence and other exception factories, that copy is currently looked up in whatever language the current thread's UI culture points to. So on a localised machine the "invariant" message often comes out localised, or in a different language than intended. The invariant message should always hold the neutral text, regardless of the thread's UI culture or the resource class's configured culture.

Each factory method on ConfigurationClientUserException builds the exception with a localised message. Then, only when ConfigurationClient.Culture is not the invariant UI culture, it sets InvariantMessage from ConfigurationClient.ResourceManager.GetString with just the resource key. The comment above the first of these spells out the flaw. GetString without a culture argument uses the current UI culture, not ConfigurationClient.Culture, so the copy is invariant only when the current UI culture happens to resolve to the neutral resources. On a German or French desktop it comes back in that language, which defeats the purpose of the field.

The cause is the overload choice, so the fix is to name the culture at the call site. I'll pass CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. The resource manager's fallback chain then lands on the neutral resources directly. I considered swapping CurrentUICulture around the lookup, but that mutates thread state and needs a try/finally in every factory. Passing ConfigurationClient.Culture would reproduce the localised text, which is the opposite of what the field is for. The explicit-culture overload touches nothing but the lookup itself. I'm writing the type out fully as System.Globalization.CultureInfo so the files need no new using directive. They appear to follow a fixed template, and some of them live inside a namespace that has its own Globalization segment, so the full name avoids ambiguity.

The IsInvariantUICulture guard on the resource class's Culture stays as it is. When the configured culture is already invariant, the normal message is presumably the neutral text, and InvariantMessage is left unset as before. Behaviour also stays the same when a key is missing: GetString returns null rather than throwing, so InvariantMessage can still end up null. The comments in the licence and configuration-client exception files already note this, and I'm not changing it. AddMetadata still runs last in each method, so it sees the final InvariantMessage.

The same pattern is repeated across ConfigurationSharedUserException, LicenseUserException, the configuration-client exceptions under PelneRex.Shared.Exceptions, and probably more factory classes. They all need the same argument added, or the behaviour will differ by which assembly threw. I'll search the solution for every ResourceManager.GetString assignment to InvariantMessage rather than trust a partial list. If these factories come from a template or generator, that source probably needs the change as well, or the next regeneration will undo it. That still needs a look.

The comment above the first factory method describes the current-UI-culture behaviour, and so does the similar one in ConfigurationSharedUserException. Once the lookup names the culture, both comments are out of date. They should probably be rewritten to say the lookup is pinned to the invariant culture, so nobody "fixes" it back.

A test should set CurrentUICulture to a culture that has a satellite resource, make sure the resource class's Culture is not invariant, and call a factory such as the one for "UnableToAuthenticateTheUser". It should then assert that InvariantMessage equals the neutral-resource string and differs from the localised Message. A second case should confirm that InvariantMessage stays unset when the resource class's Culture is invariant. One case for each exception class would catch any call site that gets missed.